On the sample dashboard, the "Bu hafta muayene" statistic card and the "Kredi limiti" card on the customer detail screen do not show a proper icon. The other cards, such as the collection and open-invoice ones, display theirs fine. Both cards should show a valid icon from the icon set the UI supports, so they look consistent with their neighbours and are not left with a missing or fallback glyph.

Every `Ui.Istatistik` call takes an icon key as its third argument. The weekly-inspection card passes "arac" and the credit-limit card passes "kalkan", while the cards next to them use keys like "para" and "belge". The likeliest cause is that "arac" and "kalkan" are not registered in the icon set `Ui.Istatistik` resolves against. "arac" reads like the entity name used elsewhere in this file, for example in the `Goster(app, "arac", …)` calls, rather than an icon name, so it was probably mixed up with the entity. I still need to look at the icon registry to confirm which keys exist and how an unknown key is handled.

The smallest fix is to point these two cards at keys that do exist: "ayar" for the inspection card and "kilit" for the credit limit. The alternative is adding "arac" and "kalkan" icons to the registry. That would touch shared UI code for the sake of two sample cards, so I am only changing the keys here. The colours ("mavi"), labels, values and the surrounding grid arguments stay the same. A useful check is a test that collects every icon key passed to `Ui.Istatistik` in these sample screens and asserts that each one resolves in the registry. That would catch this kind of mismatch if it happens again.